The STA80xx read operation, along with the other STA80xx and AlgoPhy classes, still references the old DataIO driver-interface and logger namespaces and the DAIOLogger type. The driver framework now lives under AlbeRo, with a FENBENO logger. The code needs to point at the new namespaces so the algorithm builds and logs against the current framework.

AlgoSTA80xxRead implements IProduceDataV3 and imports DataIO.Viper.DriverInterface.DataInterface, DataIO.Viper.DriverInterface.Driver and DataIO.Logger. It holds a static Logger typed as DAIOLogger, which it gets from DAIOLogManager.GetCurrentClassLogger(). Those namespaces and types have been renamed in the framework, so this file probably won't compile against it anymore. The same rename is going through the sibling classes: IdCheck, PowerUp, Verify and Write, plus FpgaDesign and VhdlI2CApi in AlgoPhy. This file has to match them.

The change is a straight rename. The three using directives move to their AlbeRo equivalents, and the logger becomes FENBENOLogger from FENBENOLogManager.GetCurrentClassLogger(). The field stays protected, static and readonly, so subclasses keep working. No behaviour should change. The check is that the project builds and that a read run still writes its log entries under the class's logger name. Any leftover DataIO references elsewhere in the project still need a search.